Callers that want the elements embedded in an element's data must pull out its Data themselves and always pass an element to exclude, even when there is none. The ZPL converter and the editor both ask this about whole elements. They need one direct way to ask, which should tolerate a missing element and an omitted exclude.

Right now GetEmbeddedElementList accepts only a data string plus a required exclude element. It goes through ElementModel.GetEmbeddedElementList(data) to find the referenced ids, such as "{Counter 1}", and returns each matching element once, leaving out exclude. Callers that hold an ElementModel have to reach into element.Data on their own and pass null when they have nothing to exclude. The ZPL converter and the editor probably do this, each with its own null check.

I plan to add an overload that takes the ElementModel and passes its Data on to the string version. A null element gives back an empty list, not an exception. I'll also give exclude a default of null, which matches how AddElement's validate now defaults to true. Two overloads with the same name and an optional parameter could make a call with a bare null ambiguous, so I need to check the call sites. Tests should show that a null element returns an empty list, that an embedded element is found through the element overload, and that the excluded element is left out.